In the attendance report's GetReportData, the IDs returned from the template selection are employee IDs. The code names them and comments on them as if they were department IDs. Anyone reading it would think the report filters by department when it actually passes a list of employee IDs to GetSelectedEmployees. The naming and comments should match what the data really is so the code stops misleading maintainers.

GetReportData takes the string from GenerateSubCriteria.GetSubin(templateEntity). If the string is non-empty, it splits it on commas and int.Parse's each piece into a list, then hands that list to EmployeeBLL.GetSelectedEmployees. The variables are called stringDepartID, departid and listDepts, and the comment talks about a department string. Yet the list feeds a method that selects employees, so the values are probably employee IDs. The department wording is the problem. I'll confirm that against GetSubin and GetSelectedEmployees before settling on names.

I'm only renaming: subin for the raw string, ids for the split array, employeeIds for the list. I'll reword the comment to say employee ids. I'm not touching the parsing behaviour. A malformed item still makes int.Parse throw, and an empty or null string still leaves the list empty. All the names are locals, so nothing else in the file or project needs to change. There is no behaviour difference to test. An existing test, if one covers this, should still show that an empty selection gives an empty id list and a comma list yields the same employees.